In SpawnManager, the field that tracks the running wave-clear coroutine has a meaningless name, ficker123. Readers cannot tell what it guards. It should have a name that says it holds the coroutine that hides the wave-clear text and starts the next wave. Behaviour must stay exactly the same.

The field only gates one thing. When a wave is cleared, the code plays the sound if ace is set, shows WaveClear, and starts RemoveText only if the field is null. RemoveText waits two seconds, hides WaveClear, calls NewWave, then sets the field back to null. So the field is a re-entry guard that keeps a second NewWave from being queued while one is pending. I want the name to say that, so I'm renaming it waveClearRoutine. I'm not restructuring it into a bool flag, because the Coroutine handle also leaves room for stopping the routine later.

The field is private, so the rename should stay inside this class. I'll search the project for the old name to confirm nothing else refers to it. A test should check that repeated wave-clear triggers within the two seconds still call NewWave only once.